Opening the side menu fetches promotions through the view model's ExecuteAsync helper using the old flags for hiding the loader and allowing cancellation. That call should use the helper's current loading-bar option, still fetching quietly without any loading indicator and keeping null shown as an empty list.

Right now StartAsync in the side menu view model calls ExecuteAsync with _promotionService.GetAsync, passing showLoader: false and cancellable: true, then assigns whatever comes back to Promotions. A null result displays as empty. The webview view model's refreshes of user info after SSO deposit or withdrawal make the same kind of call and move to the same form. So the helper has probably been reworked around a single showsLoadingBar flag. I pass showsLoadingBar: false so the background fetch stays silent. I'd rather do that than keep an overload that still takes the old pair, because two ways to describe the same quiet call would drift apart.

What I'm not sure of is cancellation. I still need to check whether the reworked helper cancels on its own the way cancellable: true used to ask it to. The assignment to Promotions, including the null case, stays as it is. The Global.Core.Infrastructure.ServiceProvider using looks unused, so I drop it. A test should pin down that starting the view model shows no loading bar and that a null response leaves Promotions empty rather than throwing.